Reading any of the surface properties of an element (surface colour, specular colour, emission colour, shine, transparency) throws when the veneer thickness has never been set, because the nullable thickness is unwrapped directly. An element with no veneer thickness should behave like one with zero veneer and fall back to the building material's appearance. This matters because elements without a veneer are common, and rendering or exporting them should not crash.

Each of the appearance getters, SurfaceColor, SpecularColor, EmissionColor, Shine and Transparency, decides between the veneer material and the building material by testing mVeneerThickness.Value != 0.0. mVeneerThickness is a nullable double, so when it holds no value, reading .Value throws InvalidOperationException before the comparison ever happens. The existing comment already says only exactly 0.0 falls back to the building material; an unset thickness was simply never considered, and in practice "no veneer thickness" means "no veneer".

The smallest correct fix is to compare mVeneerThickness.GetValueOrDefault() against 0.0 in all five getters. The default for double is 0.0, so null maps onto the existing building-material branch, while any non-zero value, including a negative inward veneer, still selects the veneer material exactly as before. I prefer this to adding a HasValue check with its own branch, because that would duplicate the fallback logic five times; and I don't want to change what the field stores, since other code may depend on null meaning "unset". The comment on the first getter should be updated to say an unset thickness also falls back.

Edge cases: the fallback still dereferences mBuildingMaterial.Material, so an element with neither thickness nor building material will still throw NullReferenceException, as the existing comment warns; I leave that alone. Whether other members of the class also read mVeneerThickness.Value probably needs a look. Tests should pin down that with a null thickness each of the five getters returns the building material's value, that 0.0 does the same, and that a negative and a positive thickness both return the veneer material's value.